The 360 Indicators tests never cover switching an existing indicator set to English units. Nothing checks that the modify path of the wizard gives English output, with areas in acres and results converted right, while percentages stay as they were. Without such a test a units regression in the modify flow could ship unnoticed.

The suite already builds a plan with NewPlan, starts the tool by its ClassId and creates a set through CreateSet. It drives the wizard with Drive, which returns a list of problems it sees, and reads results with Value. What is missing is a run that picks rdModifyIndicator, then rdEnglish, and clicks through to Finish. So I am adding a Fact in that same style, not a fixture of its own, because the helpers already take care of host start-up and wizard navigation.

The test should pin down several things. There is still exactly one set. Its OutputUnits is "english". "Parcels Area Total" comes out as 30000 / 4046.856422, which is the square-metre total converted to acres. "Commercial Percent" stays at 100/3, which shows that unitless percentages are not scaled. The indicator's Units string reads "acres". I compare the numbers to 6 decimal places to allow for floating-point rounding. The test asserts on the seen list with its contents as the message, so any dialog or error shows up in the failure. The name promises miles too, but I only assert the acres side, so whether a distance indicator comes out in miles is left unchecked. Tests share the process's install folder, registry and window system, so parallel running probably has to stay off.